The main window's version-label code stores the library version number in a local variable named after "BMU", which doesn't say what the number is. It seems to be a revision number. Naming it for what it holds would make the label code easier to read and maintain. The displayed text should stay the same.

In the MainWindow setup, a local int receives the output of LibAssemblyVersion. That value is then appended in parentheses after AppAssemblyInfo.Version in lblVersion.Text. The local is called l_bmuVersion, which suggests a BMU or firmware version. The value it carries is probably the library's SVN revision, so I'm renaming it to l_svnRevision to match the other cleanup going on, such as the Global alias becoming NumberStyles and the OnUsetGetHexa typo being fixed. I still need to check that LibAssemblyVersion really returns a revision and not some other number before I settle on that name.

This is only a rename. The call, the format string and the resulting label text stay exactly the same, so nothing changes at runtime. No test is needed beyond a build and a quick look that the label still reads "Version: x(n)".